The legacy adapter menu presenter sends users to navigation profiles that no longer fit the consolidated navigation scheme. Choosing the probe name, the manual temperature or the pH type, resetting, and leaving with modified data should each land on the settings screens meant for the legacy flow. The profile names used by this menu should match the settings-oriented profiles the navigation layer now expects. Otherwise the menu is out of step with the other legacy presenters, and its transitions may not resolve to the intended screens.

Today the validate branch picks a target from View.ChoiceSelected. Choice 0 goes to LegacyInputNameProfile and choice 1 to LegacyInputManualTemperatureProfile. When LegacyArguments.ParameterId is pH, choice 2 goes to LegacyInputPhIsoProfile and choice 3 sets ParameterId to LegacyAdapterReset and goes to LegacyResetProfile. Otherwise choice 2 does the reset. On Back or ExitToHome, the presenter records HomeButtonPressed and, if DataModified is set, also goes to LegacyResetProfile. All of these already use NavigationMode.Forward. The other legacy presenters are being moved onto a smaller set of modes, Forward, Backward and Home, which replaces Back, Previous, Next, MoveTo, MoveBack, Normal and ChangeInstrument. This menu is the one place still pointing at the old legacy input and reset profile names.

I'll keep the branching as it is and only change the profile each branch targets. Probe name maps to SettingsFromLegacyProbename, temperature to SettingsFromLegacyTemperature, pH type to SettingsFromLegacyPhType, and both reset paths plus the modified-data exit map to SettingsFromLegacySettings. Renaming or aliasing the old profiles could look simpler, but the navigation layer probably keys its screen table on these new names, so pointing at them directly keeps one source of truth. The ParameterId reset assignment stays before the navigation call in both reset branches.

I still need to confirm that the NavigationProfile enum defines these four members and that the navigator maps each one to a screen. I also need to check whether any other code still refers to the old names. A test should drive each ChoiceSelected value with and without pH, plus Back with DataModified true and false. It should assert the profile requested and that ParameterId becomes LegacyAdapterReset only on the reset paths.